When a forecast upload contains a row whose line is unknown, or whose line element lacks the "Meta Forecast" or "Fator Divisao" attribute, the import stops instead of carrying on. A failed create is already only logged as a warning and the import continues, but a failed lookup is not. An unknown line should be treated the same way: log it as a warning and move on to the next row. That way one bad row does not keep all the valid rows after it from becoming scheduled stops.

Today the loop that turns each spreadsheet row into a scheduled stop reads Meta Forecast and Fator Divisao outside any guard. It looks up the line by name through `_lineService.GetByName` and filters `scheduledStops` on paths containing that name. It takes the first element's `Attributes`, finds the attribute by name and passes its value to `double.Parse`. If the line is not found, or no element matches, or the attribute is missing, something on that chain blows up: a null passed to `Contains`, a null from `FirstOrDefault`, or a null from `Find`. Only the final `_scheduledStopService.Create` call is wrapped in `TryExecute`, so that exception escapes the row loop and aborts the whole import.

The simplest fix is to widen the existing `TryExecute` so it covers the lookup, the TonneLTH calculation and the create. Then a bad row gets the same warning-and-continue treatment a failed create already gets. I could add explicit null checks at each step and a dedicated message. But that adds several branches for what is really one outcome, "this row could not be imported". `TryExecute` already states that policy, and the code comment says the import goes on with the next row. Putting the TonneLTH assignment inside the closure is also right, because it depends on the parsed values. I am leaving the lookup expression itself unchanged. Note that a `double.Parse` failure on a malformed attribute value will now be swallowed and logged too. I think that is acceptable, since that row cannot be imported either.

For the test, the forecast upload test should get a row for a line that does not exist, such as "Linha 9", placed among valid rows. The scheduled-vs-actual chart totals should come out exactly as before, so rows after the bad one are still imported and the unknown line contributes nothing. The test summary should mention that such rows are only logged.